The results of Common.LineSplitByOverlappingLines are held in local variables with vague names, `tmp` in some validity checks and `ret2` in others. This makes the split-and-restart logic harder to read. The same result should carry one descriptive name in every check, with no change in behaviour.

In this check the tuple returned by Common.LineSplitByOverlappingLines is stored in `tmp`. Item1 says whether a split happened, and Item2 holds the split positions. The code reads `tmp.Item1` into `isTaisho` and builds `rs` from either Item2 or `result.Pos`. After further processing of `rs`, it writes `(isTaisho, rs)` back into `tmp`. If Item1 is set, it assigns `result.Pos` and sets `flag` so the outer loop restarts. The sibling checks use `tmp` or `ret2` for the same thing. Neither name tells the reader that the value is a split result.

I'll rename the variable to `split` everywhere, including the reassignment of the tuple, and use the same name in the other checks so they read alike. I considered deconstructing the tuple into named parts, but the reassignment here writes back a whole tuple, so a plain rename is the smaller and safer change. Every use of the old name in each method has to change, or the code won't compile. The compiler will catch any I miss. No behaviour changes, so the existing split tests should pass as they are.